In the MSR57 safety startup wizard, the step that writes the feedback mode and the two feedback voltage monitoring settings holds each cached value in a local variable with a meaningless numbered name (str, str2, str3). Anyone reading or reviewing this safety-related write sequence has to trace each one back to its parameter to tell which value is being written. The wanted outcome is that each of these locals says which setting it holds, with the behaviour left exactly as it is.

Today this block reads three cached values in turn: Param_FeedbackMode, Param_1_FeedbackVoltageMonitoring and Param_2_FeedbackVoltageMonitoring. Each value is read through Wizard.GetCachedParameter, turned into a string with Conversions.ToString, and then written with Wizard.WriteInternalValueToParameter after Conversions.ToLong. After each write the code checks writeResult.HasMajorErrors. If there are major errors, result is set to writeResult. Otherwise the code moves on to the next parameter in a nested else. Nothing is wrong in how it behaves. The trouble is that the three locals are called str, str2 and str3, so the link between each local and its parameter only shows up by reading the long line on its right.

I will rename them to feedbackMode, voltageMonitoring1 and voltageMonitoring2. These names follow the parameter constants, and the 1 and 2 keep the same numbering as those constants. I am leaving the int to string to long round trip alone. The comment above the block describes that round trip on purpose, and changing the conversion path is a change in behaviour, which this task is not about. For the same reason I am not reshaping the nested if/else or folding the three writes into a helper.

The new names are used only inside their own branch, so there is nothing else to update. I should still check that none of the new names clashes with a field or another local in the enclosing method. If one did, the code would either fail to compile or quietly refer to a different variable. No new tests are needed beyond confirming the code builds and that existing behaviour is unchanged. A useful test would check that the three parameters are still written in the same order, and that the sequence stops at the first write with major errors.